Two public property names are misspelled, and the typos leak into every caller. The map's best score is exposed as `Socre`. A weapon's computed state is exposed as `WeaponStatu`, and the weapon-info arguments handed to the UI carry a matching `weaponStatu` field. Readers stumble over these names, and they are easy to mistype. The properties should be spelled correctly as `Score` and `WeaponStatus`, and the UI argument field as `weaponStatus`. Their behaviour must not change. The map's best-score and prize logic and the weapon's status derivation should work exactly as they do now.

Right now `Map.Socre` has a getter that returns the backing `score` field. Its setter probably keeps only the highest value, because the tests assign 7 and then 5 and still read 7, and the prize ID follows the 4/6/9 thresholds. `Weapon.WeaponStatu` derives its value from `Locked` and `Equiped`, and `Locked` wins, so a weapon that is both reports `WeaponLoced`. `WeaponCtrl` copies that value into `WeaponArges.weaponStatu` for the detail panel. `SingleTiaoZhanGameControl` stores the round score through `currentMap.Socre` before it calls `NextMap`. None of the bodies are wrong. The problem is only the names.

I will rename these in place and not keep the old names around. I could add a correctly spelled property that forwards to the old one, or mark the old one obsolete. But these properties belong to the game's own code, with no outside consumers I know of, so a forwarding alias would leave two names for one thing. I am deliberately leaving the enum members `WeaponEquiped` and `WeaponLoced`, and the `Equiped` property, alone. They are misspelled too, but renaming them is a wider change and belongs in its own step. The new property name `WeaponStatus` now matches its type name `WeaponStatus`. C# allows this, and inside the getter the enum members still resolve through the type, so it should compile cleanly. I still need to check that.

Every reference has to move together. That includes `WeaponCtrl`, the game control, the arguments class, and probably the UI view that reads `weaponStatu` from the arguments in `OnShowWeaponInfo`. I still need to search the rest of the project for leftover uses. The tests only need the new names, and their assertions stay as they are. They should keep pinning that the best score does not drop, that the prize IDs land on the thresholds, that weapon statuses are right after unlocking and equipping, and that exactly one weapon reports equipped after a restart.